Members of the shared command object reached through `Visuelembase.Commands` have short, opaque names: `zk`, `bbg`, `zl`, `zm`, `chq`, `cho` and `zt`. They are read all over the visual-element code, in drawing, client-data registration and scroll-limit calculation. Anyone reading, for example, the list element's draw or scroll logic has to look up each name to see what it gates. I want these members to carry descriptive names at every place that uses them, so that conditions and arguments read for what they are. Rendering, scrolling and registration must behave exactly as before.

Today `Mcg` and several other elements read `g.Visuelembase.Commands` through names that say nothing. The constructor seeds `gwa` and `mhp` from `zk` and `bbg`. `zl` gates the text-translation block in the draw path, the client-data binding in `SetClientData`, the registration reset where `mgr == -1`, and another `jag` check further down. `zm` decides whether `i_pTxt` gets filled with a fallback string, and it is also passed straight into `ChartMath.rz`. `chq` picks between two formulas for `iMaxAbove` and `iMaxBelow`, and `cho` feeds both of them. `zt` is read in another control. None of these names tell a reader what is being tested.

The need is readability, not a behavior fix. I map each member to a name that fits how it is used: `zk` becomes `Resources` and `bbg` becomes `Symbols`, since both seed the text and prefix bindings. `zl` becomes `IsRunning`, a boolean that gates runtime-only work. `zm` becomes `IsPaused`; its exact meaning inside `rz` is still somewhat unclear, so that name is a best fit drawn from the call sites. `chq` becomes `IsEnabled`. `cho` becomes `Gain`, a numeric factor used as `1.0 + Gain` here and as `1 + 2 * Gain` in a divisor elsewhere. `zt` becomes `SourceBuffer`.

I could wrap the old members in local helpers or add aliases beside them and keep both names. That would leave two spellings for the same state and do nothing for the other controls that share the object. Renaming the members where they are defined and updating every read is the cleaner way. The code already uses readable names for neighbors such as `Constants2.NullObject` and `Constants2.DefaultTimeout`, so this follows an existing convention rather than starting a new one.

Every site has to change together, or the build breaks. That covers `Mcg`, the combo-like control that holds `TextBinding`, `PrefixBinding` and `ClientDataId`, the element that uses `Gain` in `SetWithDivisors`, the table-like control that reads `SourceBuffer`, and the declaration of the `Commands` type itself. That declaration is in another file and still needs a look to confirm the types and initial values stay unchanged. Anything that reaches these members by string, such as reflection, serialization or a binding by name, would not be caught by the compiler. That probably needs a search for the old identifiers as text. I also need to keep the non-short-circuit `&` and `|` operators exactly as they are, because only the operand names change.

The edge cases are the same as before and must stay that way. When `IsRunning` is false, the draw path skips the translator and the `NullObject` fallback to `INT_TO_STRING`, and `SetClientData` still binds `hll` to `mgl`. When `IsPaused` is true, `i_pTxt` is not overwritten and `sTxtActual` keeps its prior value. Each branch of the scroll limits must give the same numbers as before for the same `Gain`, `iRows` and `mke` result.

A test should pin this equivalence down. The code should compile with no remaining references to the old member names. The draw path in `Mcg` should produce the same text with `IsRunning` on and off, and with `IsPaused` on and off. Scroll limits computed with `IsEnabled` true and false for a fixed `Gain` should match the values from before the rename. Registration should still turn `mgr` from -1 into 0 only while running.